Calling Set_gpt without a GptSignature writes an all-zero GUID into the LUN's GPT header instead of a fresh signature. When the signature is left out, the command should not pass it on, so that a new signature is written rather than zeros.

Set_gpt takes GptSignature as a non-nullable Guid. When a caller leaves it out, it defaults to Guid.Empty. The method then hands that value straight to BuildSetCommand, which accepts a nullable Guid there. So the command always carries a signature, and an omitted one becomes all zeros on disk. The doc comment even says it is always sent. I don't want to make the parameter nullable on the public signature, since that changes the proxy surface callers bind to. Instead I'll map Guid.Empty to null before calling BuildSetCommand. The catch is that an explicit all-zero GUID is now also dropped, but writing zeros is the bug anyway.

The sibling proxy's Set_gpt has the same pattern with a different argument order, so it gets the same mapping, and both comments get updated. The test should fake a 1 MiB LUN with a GPT header, call Set_gpt on the clustered path with no signature, and check that the 16 bytes at offset 56 of the data sent to lun-write-raw are not all zero.